The per-character list on a text segment is hard to follow. In the layout code it is called "CharWidths", yet it holds more than glyph widths: it also stores the width of inserted spaces, a double.MinValue marker for each character of an inline tag, and signed values that callers pass through Math.Abs. Other layout code reaches the same kind of list under names that are unclear. I want one plain, accurate name for these per-character advances, used the same way everywhere, so the layout, clipping and extraction code can be read and maintained without guessing. Output must not change.

Today the layout code works with `segment.CharWidths` as a list that runs parallel to the segment's text builder. When segments are merged into a run, the code adds `previous.Style.SpaceWidth` for each space it inserts. It adds `double.MinValue` for every character of an inline tag, though extraction does not skip it, because `Math.Abs(double.MinValue)` is `double.MaxValue`. It appends the next segment's list with `AddRange`. When the gap is negative, it trims leading spaces together with their entries. Clipping walks the same list, moving the cursor by `ScaledDescent + Math.Abs(...)` per glyph to find each glyph's right edge. Later it rebuilds the list from the glyphs that fall inside.

The name is the trouble. "Width" suggests a positive glyph measure, but the values are really per-character advances. They can be negative, which is why there are `Math.Abs` calls everywhere. They can also be sentinels, or the width of a synthetic space. Elsewhere in the layout code the same role is played by fields with unclear names, next to a list of offsets and a list of displacements. So a reader has no single word for this concept. I am renaming the property to `Advances`, which fits what the values do as the cursor moves. It also pairs with `Offsets` and `Displacements` in the glyph-offset pass, and with `CharSpacings` in the search code.

I could add a second property that forwards to the old one, so fewer call sites change. But that keeps two names for one list, and that is the confusion I want to remove. A straight rename of the declaration and every use is cleaner. Nothing outside the layout code should see the property, because the class is internal. The declaration on the segment type and all callers still need a look across the project, including the search and replace code that reads `match.CharWidths` and the glyph-offset pass.

The behaviour must stay exactly the same, so I am careful with the spots where the list's contents carry meaning. The list must stay the same length as `Builder`, since both are indexed by the same `i` in the extraction loop and in clipping. The trimming loop still removes one entry per removed space and stops when the list is empty, before it reads index 0 again. The sentinel checks compare `Math.Abs(...)` against `double.MinValue`; I keep those comparisons as they are. In clipping, skipped glyphs still add `ScaledDescent` plus the signed value, not the absolute one, and I leave that alone. One comment still says it keeps "CharWidths" the same length as the text. That wording probably deserves a look so it does not point at a name that no longer exists.

The same pass also moves helper calls from `cxd` to `PdfUtil` in the HTML renderer. That is a separate rename, but it is the same kind of work. There too, only the names should change.

A test should pin down that nothing observable moves. Text extraction over a page with inline tags should still keep the tag characters marked with `double.MinValue`. Runs with narrow and overlapping gaps should still get their inserted spaces. Segments that start with spaces and overlap the previous one should still have those spaces trimmed. Clipping with `AllowSplit` off should still drop glyphs at or below the tolerance, and the kept segment's start should still move by the skipped advance. Comparing output before and after on the same documents would catch any call site that was missed or changed by mistake.